The text host needs to cope properly with the game scene, "main", now that it can be reached from the menus. Reloading the scene you are already in, as Retry does after a loss, should print the new screen just as switching scenes does. In the game scene the printout should list its visible UI images, such as the lives, alongside the spawned objects. It should also list the scrolling backgrounds with their positions, so a player can tell whether play is paused or moving. Hidden images should not be listed.

Host keeps its own `loaded` frame number. `Main` sets it after `Engine.loadScene(0)`, and `frame()` only resets it when `SceneManager.current` differs before and after `Engine.frame()`. That breaks when a scene reloads itself. Retry loads main again, the scene index does not change, `loaded` stays stale, and `shown` never becomes true for the fresh scene. The index comparison also misses any load that happens outside `frame()`. Rather than add more guessing in Host, I want the engine to record the frame on which a scene was last loaded, whatever the index, and have both `frame()` and the command handler compare against `Engine.loadedAt`. That lets the `loaded` field and the `scene` snapshot go. Engine must set it on every load, including the first; I still need to check that it does.

The printing in `show()` is an if/else chain. In MAIN it prints only "(Clone)" objects with tag and position, so no UI image in the game scene is ever printed. Outside MAIN, an image is only reached when there is no sprite renderer. I am splitting the chain into three independent checks. Images print in every scene, but only when the component is enabled and has a sprite. That covers the lives icons, skips hidden ones (probably how a lost life shows), and skips the spriteless health bar. Sprite renderers still print only outside MAIN, because the game scene has many and its moving ones are better shown as positions. In MAIN, objects with a `Scroller` print name, tag and position beside the clones, so a background's movement is visible.

Tests should cover several cases. Retry after a loss should print the reloaded screen. The kitchen background should hold still while paused and move after Play. The player's position line should appear after a jump, and other scenes' output should keep its renderer lines.